Pasting a CPF into the masked entry only works when the pasted text is already fully formatted with 14 characters. A bare 11-digit CPF, which users commonly copy, is not reformatted, and formatted input is rebuilt from its first 11 raw characters, punctuation included, so the mask comes out wrong. A paste of either form should produce the correct mask.

Today the text-changed handler treats a 14-character value arriving into an empty box as a paste. It builds the mask by slicing e.NewTextValue at fixed positions. That is wrong for an already-masked string, because the slices pick up the dots and dash. An 11-digit paste doesn't match the length check at all, so it falls through to the per-keystroke branch. I'll pull out only the digits of the new text with a LINQ Where(char.IsDigit) and build the mask from those digits instead of the raw text.

The paste branch should fire when the length is 11 or 14, the old text is empty, and the digit count is exactly 11. That digit check means strings with letters or the wrong digit count don't get forced into the mask and keep the existing else-if handling. I'll need a using for System.Linq. Tests should cover a bare 11-digit paste, a formatted 14-character paste, and a 14-character string with non-digits, which should not be reformatted by the paste branch.